When starting a detector scan fails with anything other than an InvalidOperationException, the error message appears, but the screen stays in its "scan active" state. The user then cannot start another scan. Every start failure should return the screen to idle, and non-InvalidOperationException errors should still show their message.

In the failure path of the scan start, the handler marshals back to the UI thread with Invoke. There it hides progressBar and then branches on the exception type. For an InvalidOperationException it sets scanActive to false and shows nothing. For any other exception it calls MessageBox.Show with "Failed to start scan: " plus the exception, but never clears scanActive. So the UI probably still thinks a scan is running, and other controls that check that flag probably stay locked. The comment reads as if only InvalidOperationException returns the screen to idle, which is the behaviour that is wrong.

The fix is to set scanActive to false in the else branch too, after the message box is dismissed. Both branches would then reset it, so I could hoist the reset above the if. I keep it per branch so that in the else path the state changes only after the user has seen the message. I also reword the comment so it says every failure returns the screen to idle. A test should force a non-InvalidOperationException at scan start and check that scanActive ends up false and that a new scan can be started.